The loop's condition check builds its Pass and Fail results by casting values from a second, shared result enum into the result type it actually uses. That depends silently on two enums having matching numbers. Conditions on a dependent test's result should be judged with the one result type the engine uses.

When a loop condition depends on another test, the code picks Pass or Fail and passes it to base.IsConditionMet. It treats the dependent test as failed if it threw, failed or never ran. For global-variable conditions it passes an empty ParameterCollection and Pass. Each value comes from RALNOZA.QsprShared.TestResult and is cast to TestResult. A cast between enums keeps only the number. If the shared enum is renumbered, the condition quietly reads the wrong result and nothing fails to compile. I could keep the cast and add a mapping, but that just keeps two sources of truth. Using TestResult.Pass and TestResult.Fail directly is simpler.

The decision logic itself stays the same. Other places still using the shared enum need a look. LabViewKernel is moving its result codes onto the same TestResult values. Tests should pin down three cases: a dependent test that passed meets a pass condition; one that failed, threw or never ran reads as Fail; and global-variable checks still evaluate with a Pass result.